The rain ambience can load its recording and owns a sky-exposure probe, per-facing voices and filter taps, but nothing moves it from frame to frame. Weather therefore has no audible rain that follows the player. I want rain that fades in and out with the weather's intensity and the user's volume. Each direction around the listener should sound as loud as the sky is open that way. Closed directions should still come through faintly and muffled, as if through walls, and a roof close overhead should patter. Shelter should be something you can hear.

The class already has most of the parts. It loads mono PCM and logs its length and rate. It has `MasterFadeSeconds`, a probe whose `Directions` and `DirectionalExposure` cover the facings, with `UpAxis` marking the upward one. It also has per-axis `_voices`, `_gains` and `_taps`, plus helpers `EnsureVoice`, `Place`, `MeanCutoff` and `Stop`. What it lacks is a per-frame entry point that ties these together. So I'm adding one public method that takes the listener position, the shelter height field, an optional world ray cast, units per metre, intensity, volume and the frame time.

The master gain should ease linearly toward intensity times volume. Each factor is clamped to 0..1, and the step is the frame time divided by `MasterFadeSeconds`, with negative frame time treated as zero. Once the gain reaches zero I call `Stop()` and return before probing, so silent weather costs nothing. If the instance is disposed or not loaded, the method just returns. A null shelter throws. The cast is nullable at the caller but is forwarded to the probe with a null-forgiving operator. Whether the probe copes with a null cast still needs a look.

For each facing, the direct power is the probe's openness that way. The closed share comes through the walls at a quarter of its level. The up axis also gets the probe's `RoofNearness` at half strength as patter. I'm summing powers rather than switching between an open sound and a walled sound, so moving from outdoors to indoors blends smoothly. The cutoff is then a power-weighted mean via `MeanCutoff`, with walls at 700 Hz, so a mostly walled facing sounds dull without a hard filter jump. The gain caps the summed power at 1, because an open facing under a near roof could otherwise exceed full level. The cutoff still uses the uncapped power for its weighting. Each emitter sits `EmitterRadiusMetres` out along its facing from the listener.

A voice is started only when its gain is above zero. An existing tap's cutoff is updated every frame, and every axis is placed every frame, so silent voices don't keep a stale position or filter when they come back.

Tests should pin down several things. The fade should step by the frame time divided by 2.5 and never overshoot the target. Reaching silence should stop all voices. Under a fully open sky each facing's gain should equal the master gain. Fully enclosed facings should drop to a quarter of it. The up facing should gain half the roof nearness, capped at 1. A disposed or unloaded instance should do nothing, and a null shelter should throw. The host's frame loop still has to call this method with the weather's intensity and the volume setting.